The wrapper methods around the COM server (AS_ApplyUpdates, AS_GetRecords and the one that casts Data into an array) repeatedly declare locals as null and then overwrite them straight away. The extra assignments do nothing, draw "unnecessary value assignment" warnings from the compiler and analyzers, and make these already repetitive retry blocks harder to read. I want these redundant initialisations cleaned up so the code builds without that noise, with the methods behaving exactly as before toward COM callers.

Each wrapper calls the COM object inside a try and, on some failures, re-runs InicializaServer and calls it again. In every one of these blocks the result is declared as object rh = null and then assigned on the next line from com.AS_ApplyUpdates or com.AS_GetRecords. The null is never read, so it is dead. In the same way, in AS_GetRecords and in the method that turns Data into an array, object[] param starts as null even though the code that follows gives it a value before anyone reads it. That dead store is what analyzers flag.

I'll fold each declaration and call into one statement, object rh = com.AS_..., and leave param declared with no initialiser. I don't want to remove the local and return the call directly. The ApplyUpdates paths still need rh so they can turn a null result into DBNull.Value. The GetRecords paths still have to set Params to "" after the call and before they return. So the variable stays and only the redundant first assignment goes. I'm also not merging the duplicated retry blocks here. That is a bigger restructuring, and this cleanup should not change how exceptions flow. The quirks the existing comments describe, Params being reset and the cast running outside the try, are separate matters, and this change doesn't touch them.

The one real risk is definite assignment. param is passed by ref to com.AS_GetRecords, so C# needs it to be definitely assigned on every path before that call. Once the null initialiser is gone, the compiler will reject the code if any branch of the CommandText handling, or of the DBNull check on Data, leaves param unset. I need to confirm that every branch, including the else paths, assigns it. If the build passes, it is provably correct, and if one branch doesn't assign it, that is worth knowing anyway. The out parameters RecsOut and ErrorCount are assigned by the callee, so they are unaffected.

This has no behavioural effect, so a test should pin down what must stay the same. A null result from AS_ApplyUpdates still comes back as DBNull.Value, on the first attempt and on the retry paths. A non-null result passes through unchanged. AS_GetRecords still returns the server's result and leaves Params as "". Mainly I want to see a clean build with the unnecessary-assignment warnings gone for these methods.